The theta lookup for PE/PEN and phase conductors returns the wrong rows. The cable solution stores conductor sections in square metres, but the normative theta table is keyed in mm². The lookup should use the total section in mm², so that two 95 mm² PE conductors read the 190 entry. Wrong thetas give wrong loop impedances.

Right now the code reads theta.PETheta and theta.PhaseTheta through calculationNormativeElements.ReadTheta. It passes the raw cableSolution.PEOrPENCsa or PhaseCsa multiplied by the conductor count. Those sections are in m², so two 95 mm² conductors arrive as about 1.9e-4 rather than 190. The table is keyed in mm², so the value lands on the wrong row, or at best on whatever the reader does below its smallest key. The existing comment already claims "read as 190", so the intent is clear and only the unit is missing. I convert at the call site by multiplying by 1e6 before the conductor-count product. I don't change ReadTheta, because other callers may already pass mm², and I haven't checked that yet.

Floating-point error is a concern: 95e-6 * 1e6 may not come out as exactly 95. I need to check whether ReadTheta matches keys exactly or by range or nearest value. If it matches exactly, I need to round. A test should pin down that 2×95 mm² PE and the equivalent phase cases, with a given insulation, return the theta in the 190 row.